On the find-gold team select panel, switching to a team with no leader keeps the previous team's leader skill text on screen, and a team with no members can break the panel. Tapping challenge again before the server answers also posts another stage entry. Each team should show only its own leader skill, and one tap should send exactly one entry.

Today the team refresh runs its leader-skill logic only when `_petteamlist.Count > 0`. Nothing clears `LadderSkillName` and `LadderSkillDes` first, so a team without a leader keeps the old text. When a team has no members, the lookup in `PlayerConfig.UserPetTeamList` probably yields null rather than an empty list, and `.Count` would then throw. I'll blank both labels before the check and guard against null. Setting the text inside the member loop should still fill them when a leader is found. That is probably the case, but I need to confirm it.

`PadunTianzhan` starts `StartToFinght` on every tap with no guard. I could add a busy flag, but disabling the collider on `Btn_Tiaozhan` is simpler, stops the touch at the source, and matches what the boss panel gets in the same work. I still need to check where the collider is turned back on if the request fails. A test should hold the `stage/entry` answer, tap twice, and assert that exactly one entry is posted with the expected fields.